The ButtonManager field that holds the right-hand shadow copy is misspelled as "rightShadown", while its counterpart is correctly named leftShadow. The typo makes the code harder to read and search, and it invites mistakes when someone edits the shadow logic. Please rename it so the pair reads consistently. Behaviour must stay exactly the same.

ButtonManager keeps two private GameObject fields for the shadow copies of ShadowMaster: leftShadow and the misspelled rightShadown. The misspelled field is used in three places. It is assigned from Instantiate of ShadowMaster at the origin. Update moves it with Vector3.MoveTowards toward half a unit right of ShadowMaster's x, with y and z at zero and a step of 0.009f. The else branch of Update passes it to Destroy. The fix is a plain rename to rightShadow at the declaration and at every use. The field is private and not serialized, so the rename should not touch any saved scene or prefab data. Still, I want to check that no other script reaches it by name, for example through reflection or SendMessage.

I am keeping this to the rename on purpose. The comment in Update says Destroy runs every frame on references that are already destroyed. That is a separate behaviour question, and mixing it into this change would hide what the change is about. There is no logic to test beyond the project compiling. A quick play-mode check that both shadows still spawn, glide into place and get destroyed would confirm nothing has shifted.